In the Options window, the fullscreen toggle handler keeps a local boolean named `result` that records whether the fullscreen setting actually differs from the toggle state. The name says nothing about what it holds, so the early-return logic is hard to follow. It should read clearly, with no change in behavior.

In `OnFullscreenChange`, the handler first re-sets the active profile by the player name. It then compares the profile's `Fullscreen` value with `_fullscreenToggle.isOn` and negates the result, so the local is true when the two differ. Next it writes the toggle state into the profile and returns early when nothing differed. The logic is right, but `result` tells a reader nothing. Combined with the negated equality and the `if (!result)` check, that means working out a double negative before you know when the method bails out.

I'm only renaming the local to `fullscreenChanged` so the guard reads as "return if the fullscreen setting did not change." I considered rewriting the comparison as an inequality, but I'm holding off so the expression and its evaluation order stay exactly as they are. The variable is local to this method, so nothing else has to change. A test, if any, only needs to confirm that the method still returns early when the toggle matches the stored value and continues otherwise.